The rule-input validation handler sends its error through a separate private helper, `showError`, which has no other job. That indirection makes the catch block harder to read. The error should be shown inline where it happens, and the user must still see the same dialog on the UI thread.

Right now the catch block in this handler passes `ex.Message` to `showError`. That helper posts a lambda through `this.Dispatcher.BeginInvoke`, and the lambda calls `PC.Common.MessageBox.Show(ViewBaseWin, ...)` with the fixed prefix "规则内容输入不合法，" followed by the message. The helper holds only that one call, so the wrapper adds little. The catch block reads better if the dispatch sits inline, with the helper's summary comment kept as a line comment above it.

I'll move the body straight into the catch and capture `ex` in the lambda. This keeps the same owner window, prefix and asynchronous posting. Before I remove `showError`, I need to search the class, and any partial parts of it, for other callers. If one exists, those callers need the same inline dispatch. A test would check that an invalid rule still produces exactly one message box with the prefixed text, raised on the UI thread.